The Emitters content reader builds its result in a local variable named emitt0r. The name has a zero in place of an "e", so it is hard to read and easy to mistype. I want it to have a clear, conventional name. The same cleanup goes through the other content readers in the library, so their naming should match.

Today the Read override for Emitters ignores existingInstance and creates a new Emitters. It fills ShipType, Delay, EmitterTime, EDuration, Position and PathNode from the ContentReader and returns the object. The only problem is the local name emitt0r. It looks like a typo, and anyone scanning or searching the code can trip over it. I'm renaming it to emitter. That is the plain name for the object, and it matches the name I'm giving the BackgroundEmitter reader's local. The HighScore reader's local becomes highScore in the same spirit.

Behaviour must not change. The read order, the types read (Int32, three Singles, Vector3, then a List<PathNode> via ReadObject) and the fresh-instance choice all stay the same. The rename is local to the method, so no callers or serialized content are affected. An existing content-loading test, or a smoke load of a level using emitters, is enough to confirm the object round-trips unchanged.